When DisplayInformation or UpdateAllInformation throws partway through, the Npgsql database connection opened inside it is never closed. Each failure leaves a connection open, and repeated errors can exhaust the pool or server connections. On the error path, any connection already opened should be closed before the method returns false.

Both methods declare the NpgsqlConnection inside the try block, open it, and rely on a close somewhere later in the normal flow. When an exception fires after cn.Open(), control jumps to the catch, which builds a message string and returns false. Since cn lives only inside the try scope, the catch cannot reach it, so the connection is left open. A using block or a finally would be cleaner. But the success path probably already closes the connection, and a finally would mean checking that a second close is harmless and reworking the multiweblink region. The smallest fix is to declare cn as null before the try, assign it inside, and close it in the catch when it is not null.

The null check matters because the constructor itself may throw, for example on a bad connection string, and then cn is still null. If Open fails, Close on an unopened connection should be harmless. A test should make a query throw after the connection opens and then confirm that the connection's state is closed and the method returns false.